The graph element control exposes a method with a misspelled name, EnableddReload, for enabling or disabling its Reload button. The name should read correctly, so callers and readers are not tripped up by the typo. The Reload behaviour itself must not change.

The graph element class has a pair of toggles for its buttons. EnabledApply sets buttonApply.Enabled, and EnableddReload sets buttonReload.Enabled. The second name carries a doubled "d". In this file, both places that build graph elements call the misspelled method with false, right after EnabledApply(false): one where elements are added to flowLayoutPanel1, and one where ge gets its series and group colours. I could keep the old name as a forwarding alias, but that would leave the typo in the API. Since the method is public, I just rename it to EnabledReload.

Every call site has to follow the rename or the build breaks. That means both calls here, plus any other callers the project may have, which I still need to search for. The method body stays as it is, so the button state does not change. A compile is the main check. A test could also confirm that a newly built element has its Reload button disabled.